When a clerk or another restricted user logs in, the Accounts main window and the Service Invoice main window leave every menu item enabled, whatever that user's privileges allow. A clerk can therefore reach User Creation, User Privileges and other setup screens that should be closed to them. Both main windows should enable only the menu items that the logged-in user's saved privileges permit, and leave items that carry no privilege unchanged. This keeps the privilege settings administrators configure meaningful in these two modules.

Right now the Accounts main window builds its menus through MenuItem calls that take a caption, a shortcut and a click handler, and nothing more. The Service Invoice main window is designer-built, and its load handler sets the MDI parent and the caption but never consults privileges. So neither window knows which privilege guards an item, and BLMstrUserPrivileges.MenuPrivilegeStatus is never asked. Items like &User Creation stay enabled for a clerk.

For Accounts I'll pass a privilege number as an optional extra argument to MenuItem, using the eAppPrivileges values from Accounts.BOL or GeneralTools.BOL. Where no named constant exists I'll use a raw number such as 11307. Items with no privilege, like &Salesman, get no argument and keep their current state. For Service Invoice, rebuilding the designer menus seems heavier than needed. Instead I'll put the privilege number in each item's Tag. On load I'll walk the top-level groups and their drop-down items and set Enabled from MenuPrivilegeStatus wherever Tag is non-null. User Creation and User Privileges both map to the security-settings privilege. The MenuItem helper needs checking so that it applies the same rule when given a number.

The test seeds privilege items for Create User, Day Book and Service Invoice. It saves a clerk's default privileges, sets BOGlobal.UserNumber and UserTypeNumber to that clerk, and shows both windows. It then asserts that User Creation and User Privileges are disabled while &Day Book and &General Report stay enabled. It finds items by caption, including the ampersands, and expects each caption to match exactly one item. Afterwards it deletes privilege rows above 30000, because another privileges test counts only two items.